Two problems in the hub screen. First, a save that holds only a saved shelter position is treated as empty. The start button then offers a new game, and starting wipes that position. Second, the hub's language toggle changes the locale only for the current session. The choice is not remembered on the next launch, and the current-language name shown elsewhere does not update. The hub toggle should behave the same as the locale buttons.

The hub decides "has progress" in two places: once to label the start button, and again in OnStartGame, where an empty save is reset and saved before Shelter loads. Both checks look at Level > 1, Experience, Coins, Inventory.Count and ShelterObjects.Count. Neither looks at LastShelterPosition. A player who has only moved in the shelter is therefore reset. I'll add `LastShelterPosition != Vector2.zero` to both copies and update the comment, which already warns that the two must stay in step. Merging them into one helper would be cleaner, but I'm keeping the change small. One edge case remains: a position saved at exactly zero still reads as no progress, and I'm accepting that.

For the locale, the toggle sets LocalizationSettings.SelectedLocale and logs the change, nothing more. The test expects the "selected-locale" PlayerPrefs key to hold the locale code. It also expects RefreshCurrentLocale.currentValue to show "English" after the hub menu-language click. So after selecting the locale, I write the code to PlayerPrefs, call Save, and call RefreshCurrentLocale.TriggerLanguageChangeEvent so the current-language holder updates. The wrap-around at `(index + 1) % locales.Count` stays as it is. Tests should cover a position-only save keeping the continue label and not being reset. They should also cover the hub toggle persisting the locale and refreshing the displayed name.